Every runtime web service that accepts a template name builds and checks the file path under App_Data in its own slightly different way. Templates should resolve identically everywhere, names pointing outside App_Data or malformed should give the same "does not exists" client fault, and the rule should live in one place.

Each service method repeats the same steps: map ~/App_Data, append the template name, normalise it with Path.GetFullPath, compare the prefix case-insensitively against the root plus a trailing separator, then call File.Exists. The copies differ. Some join with a backslash, one uses Path.Combine, and one keeps a private IsPathInsideFolder helper that catches exceptions. In this method the prefix test runs on Path.GetFullPath(templatePath), but the unnormalised string is what goes to File.Exists and is used afterwards. Where no try/catch exists, a name with invalid characters probably makes GetFullPath throw instead of producing the SoapException.

I want one shared ResolveTemplatePath(root, name) that returns the normalised full path, or null when the name cannot be resolved or falls outside the root. Callers then only check for null and call File.Exists, and IsPathInsideFolder goes away. The helper must be reachable from every service class, probably through a common base or a static utility, and that still needs checking. Tests should cover a nested valid template, a name using "..", an absolute path, invalid characters, and a case difference in the root. Each bad case should end in the same client-fault message.